The beam reinforcement module no longer builds against the family converter. It calls for rebar-making settings that the converter does not offer, including whether later bars are corrected against bars the user already placed. It also asks the converter for a bar set's layout: its direction, bar radius, number of legs and start point. The converter should supply both so the module can match and rebuild rebar again.

Today the converter's constructor only keeps the document and the loadGeometry flag. It has no settings object and no way to report on an existing Revit rebar. The beam module now builds the converter from the active document rather than from the command data. It calls GetRebarContour on it when it compares its own bars with ones the user made, and it probably reads a post-generate correction flag. I'm adding a small nested settings class with that one boolean. The constructor creates it, so it is never null, and callers can set the flag. I'm keeping it on the converter rather than passing it through every call.

The contour is read straight from the rebar. The direction is its Normal, or zero when there is none. The radius is half the bar type's BarDiameter, or zero if the type lookup fails. Legs is Curves.Count, and the start is the first curve's first end point, or the origin for an empty set. Units stay in the host's feet. A test should cover these fallbacks and the normal case.